The hit-testing and drawing code in the map control is hard to follow because its local variables have cryptic names: single letters such as P, F, b, a and l, leftovers such as OC, OS, ListObj, tmpindex and tmpColor, and names that say the wrong thing, such as bmpContainer for an empty rectangle and TWO_PI for an angle. Anyone fixing picking bugs has to decode these names first. I want them to describe what each value holds, with comments kept in step, and with picking and drawing behaviour unchanged.

The object-picking routine turns the mouse location into a space point with Point2Space. It builds a pick box scaled by zTrasl / 1330 and walks a reversed copy of GetSortedMapObjects so the last drawn object is tested first. Track-like objects are checked node by node. Polygons are tested with the raw screen location. Other objects are tested against Bounds2D, or, when Bounds2D equals a default RectangleF, by whether their centre falls inside the scaled box around the mouse. A selected camera falls back to chkOverDragHandler. All of this works, but the names fight the reader. bmpContainer suggests a bitmap when it is only the empty rectangle used for comparison. F is a scale factor, b is the pick box, and a and l are the resolved track and link. TWO_PI in the circle drawing holds the angle for each vertex, not 2π. RGB holds a packed ARGB rim colour.

The need is readability, so I keep this to a rename. P becomes spacePoint, OS becomes pickSize, F becomes pickScale, b becomes pickBox, ListObj becomes sortedObjects, bmpContainer becomes emptyBounds and OC becomes obj. The resolved track and link become track and link, and tmpindex becomes handleIndex. In chkOverDragHandler, P becomes spacePoint and the loop variable g becomes obj. In chkOverPerimeterSegment, Input becomes mousePoint. In the handle drawing, tmpColor becomes handleColor. In the circle fan, RGB becomes rimColor and TWO_PI becomes angle. I leave names like L1, L2, w, h, Handlesize and EachVertex alone for now, because they are either conventional or already clear enough.

The code itself suggests a bigger cleanup. There are the repeated is and as checks, the explicit casts to PolygonArea and LinkToObject, and the comparison of Bounds2D against a default rectangle. Track-like objects can also reach the node loop with track still null. I deliberately leave all of that out of this change. A pure rename can be reviewed almost mechanically, because every changed line should differ only in identifiers. Mixing behavioural fixes into it would hide them in the noise. The null track case should get its own change where its behaviour can be looked at properly.

Comments have to move with the names, or they become wrong. The note that chkOverDragHandler returns an index into the unsorted _mapObjectsList and not into the sorted list must now say sortedObjects. The note about the null case must name track instead of a. The same sweep is going through related files: the paste preview, the mouse-down handler and sensor colouring. Their names should read consistently with these, for example obj for a generic object. I also need to check that none of the new names shadows a field or collides with another local in the same method. Candidates are obj, track, link, angle and spacePoint. The compiler will catch a collision between locals, but it will not catch a local that silently shadows a field, so those need a look.

There are edge cases in the rename itself. emptyBounds must still be a default-constructed RectangleF, so the inequality check keeps its meaning. The reversed list must still be the one indexed in the loop. The drag-handle branch must still index _mapObjectsList rather than sortedObjects. The circle loop must still assign the per-vertex colour from the same variable set in the Selected branch.

A test should fix the current picking results so the rename is shown to be neutral. A node of a track is returned when its centre lies inside the scaled box around the mouse. A polygon is hit using the screen location. An object with non-empty Bounds2D is hit by its screen rectangle. An object with empty bounds is hit by its centre, with the pick size doubled when zTrasl is 2660. A selected camera whose grab handle is under the cursor returns the matching entry from _mapObjectsList.